Enum values (列挙値) cannot be converted through the usual conversion route that other Landero value types use. Also, code outside the core library cannot construct one from a type and a raw value. Enum values should convert like other values and be creatable wherever a converter or plugin needs them.

Right now 列挙値 is a struct carrying a boxed value and a cached PType. Its constructor that takes a Type and an object is internal, and the comment says it turns a plain number or enum into a boxed value of the given enum type. Nothing on the struct names a converter, so the conversion machinery probably has no way to turn text or numbers into an enum value. Because the constructor is internal, a converter or plugin living outside this assembly cannot build one either.

I'll attach a 変換器 attribute that points at EnumPConverter. This matches how other types likely declare their converters, so I don't need special-case code in the lookup. I'll also make the constructor public. I prefer that over adding a factory method, because the constructor already does the normalisation. Widening its visibility is the smallest change. EnumPConverter itself has to exist and be wired in, which still needs a look. Tests should check that a number and a name both convert to the right typed enum value, and that constructing from outside the assembly gives the same boxed type.